Index keys are built in two separate places: the expression-index branch and the plain-index path each append the row's rowid to the encoded column prefix themselves. The expression branch hard-codes the rowid width as a literal 8, while the plain path uses KeyEncoder.RowIdLength. Both paths should share one definition of the key layout so they cannot drift from what RowIdOf reads back.

Right now the expression-index branch of the key builder encodes the values into a prefix, allocates prefix.Length + 8, copies the prefix, and writes the rowid with KeyEncoder.EncodeRowId. ForRow does the same thing but sizes the buffer with KeyEncoder.RowIdLength. The logic is duplicated, and the width is spelled two ways. If RowIdLength ever changed, plain-index keys would quietly disagree with RowIdOf, which reads key[^8..]. I'll pull the allocate-copy-encode step into one private helper that takes a prefix and a rowid. Both ForRow and the expression branch then become one-liners, and the comment about the trailing rowid layout moves onto the helper. I could have had the expression branch call ForRow instead, but ForRow builds its prefix from ordinals and a row, not from evaluated values, so the helper has to take a finished prefix.

The helper uses RowIdLength, so the expression path now depends on that constant instead of a literal. The output bytes don't change as long as RowIdLength is 8. A test should check that for both a plain index and an expression index, RowIdOf on the built key returns the original rowid, and that the leading bytes equal the encoded prefix.